The legend box item title misbehaves in three situations. Cloning it produces a copy that shares its inner bordered title with the source, so editing one item's title changes the other. After deserialization, the inner title is not rebuilt, so the restored item cannot draw or measure its text properly. Setting the font property to null clears the item's font rather than being ignored. Each item should own an independent, working inner title after cloning or loading. A null font should leave the current font in place.

The font change callback on the item returns early only when the incoming font is non-null and equal to m_fontRef. A null value falls through: m_fontRef becomes null, and the code that derives m_font and hands both to the inner title probably fails or leaves the title fontless. I'll change the guard so a null font returns early and the existing font stays in use, while keeping the early return for a repeated font such as the one CreateFont delivers.

ClonePrivates copies the m_title reference, and the doc comment says so openly. Source and clone therefore share one BorderedFilledTitle. That shared object holds text, font and colour, so the two are not independent. Deep-cloning the inner title would need machinery it probably lacks. Instead the clone keeps the m_title it already owns and takes only the source's title text. I still need to check that every path creating the clone builds its own m_title first, or the copy will hit a null.

On deserialization the item restores its colour through SetColor and m_font through m_fontRef.mttmd(), a member whose name is unclear. It never rebuilds m_title, which the sibling title classes say is not serialized. I'll recreate it the way construction does. That means a new BorderedFilledTitle with the item's text and font, its own platform font reference, any old one disposed, and its colour set. I'll also reset m_textRect to Empty so the text is measured again. The sibling title classes need the same rebuild. Tests should confirm that a cloned title's text can change without touching the source, that a serialization round trip yields a title that measures and draws, and that assigning a null font keeps the previous one.